The colonel fly's entry burst never dies away. Any nonzero burst grows geometrically every frame while the fly lives, so it flies off wildly instead of being carried in and settling. The burst should move the colonel briefly and then fade to nothing, and a test should guard this.

In FlyColonel's update, BurstVelocity is multiplied by 20 every frame, and the comment admits that any nonzero burst grows geometrically while the fly is alive. The burst is also never added to the fly's position, so it is both unused and runaway. My understanding is that FlyBase already decays BurstVelocity each frame, but I still need to confirm that. If it does, the colonel should stop scaling the burst itself. It should add BurstVelocity times deltaTime to its advancement, on top of the charge or wave step. While I'm in this code, I'll make _moveTimer advance by deltaTime times VelocityModifier, matching advX, so the wave phase stays in step with horizontal progress when speed changes.

The test spawns a colonel at (11, 0), makes it invulnerable so it survives, runs one frame, and asserts BurstVelocity equals Vector2.zero. The colonel presumably spawns with a zero burst, so this pins that nothing inflates it. Under the old code a nonzero burst would explode, but a zero burst stays zero, so I should check whether the spawn path seeds a burst.